When I compare folders while hidden files are not shown, a hidden file that I marked earlier keeps its mark, even if it turns out to be identical on both sides. Comparing should clear every earlier mark, hidden items included, as the terminal version does. Otherwise later operations quietly act on stale marks.

The folder comparison reads every entry, hidden ones too, and compares them all. Before it applies the new marks it clears the old ones with MarkAll(false, true) on each listing. That call probably only reaches the entries the listing currently shows, so a hidden entry with an earlier mark keeps it. If that entry matches on both sides, the comparison never marks or unmarks it again, so the stale mark survives.

I want to clear marks across the whole store, not just the visible view, so I am calling UnmarkEverything on both listings before MarkNames applies the results. I am not changing MarkAll, because other callers probably rely on it working only on visible items. The test should hide dotfiles, mark a hidden file that matches on both sides, run the size-and-time comparison and check that MarkedCount ends up at zero.